When a level is played a second time without picking the level count again, the track does not come back the same. The first run uses up the stored count, so a replay builds a wrong track. A replay should rebuild the same track as the first run.

BuildLevel loops while Levels > -1. Each pass places a random segment at z = Levels * 24, sets that segment's LevelManager.LevelID to Levels, and then decrements Levels. The loop counts the field itself down, so Levels is at -1 when building finishes. The count the player chose is lost. If the scene loads again without the count being set anew, the loop probably never runs and no track is built. I'll copy Levels into a local counter at the start and count that down instead. This leaves the field untouched. The loop bounds, the z spacing and the LevelID values stay exactly as they are now.

The test should play a round, reload the scene without choosing the count again, and assert that the LevelIDs come out as 0 through 3 again. The segment choice is random, so the test should check IDs, not which segments appear.